The filter parser's handling of relative date tokens in filter text, such as "1-crdndays-l-" and "0-crdnow-p-", has no test coverage. These tokens must be turned into concrete DateTime expressions, with no token text left in the completed filter. Without a test, a regression would pass unnoticed.

The tests in this class cover filtering security event logs through `GetBy` with string expressions such as `Message.StartsWith`. None of them covers the `SOLLAVO.Core.Linq.Filter` token handling, where `ProcessText` probably rewrites tokens like "1-crdndays-l-" into DateTime literals that `GetFilterComplete` then returns. I want a focused test that calls the filter directly, with no database round trip. A seeded-data test through `GetBy` would be slower and would blur the cause of any failure.

The test should check two things. First, no "crd" fragment survives in the output. Second, the "days" token with offset 1 becomes yesterday's UTC date at midnight, written as `DateTime(y,m,d,0,0,0)`. I compute yesterday from `DateTime.UtcNow.Date`. That assumes the filter uses UTC, which I still need to confirm in the implementation. There is also a small risk of flakiness if the test runs across midnight. The "now" token varies by time of day, so I only check that it is consumed and do not match its exact value.